In the GLSharp_template tests, a message box that a test does not expect blocks the test's STA thread. Nothing closes it, so the test hangs until the join timeout and then fails only with "test thread timed out". That timeout is long and tells nothing about the cause. Any message box a test has not explicitly asked to answer should be closed at once, and the test should then fail with the box's text. Boxes inside an explicit answering scope should still be collected and returned as they are now.

Today Run starts an STA thread, runs the body, disposes any open forms, and waits up to three minutes for the thread. AnswerBoxes only closes message boxes while its own action runs. It creates a WinForms timer that polls Application.OpenForms for forms whose type name is "MessageBoxForm", records each box's msgbox_text, and closes it. Outside that scope nothing closes a box. A stray modal box therefore stalls the thread, and all the test reports is a timeout.

I plan to move the timer into Run so it lives for the whole test thread. The Tick handler will add each box's text to a [ThreadStatic] list, which I'll call boxes. Run sets boxes to a fresh "stray" list. AnswerBoxes saves the current list, installs its own, runs the action, and restores the saved one in a finally block. That way nesting works, and boxes answered inside AnswerBoxes never reach the stray list. Using one timer avoids two competing timers grabbing the same box. The list has to be thread-static because several tests may run on their own STA threads at the same time. The Tick handler runs on the thread that owns the timer, so it reads that thread's list.

After the finally block disposes the timer and the forms, a non-empty stray list turns into an XunitException that names the texts. Any original error goes in as the inner exception, so a test that threw because a box was closed under it still shows the root cause. I also unwrap TargetInvocationException inside the thread, so the exception being wrapped is the real one. That replaces the unwrapping after the join. Since stray boxes are now closed instead of hanging, I can shorten the join timeout to two minutes.

A test should check three things. First, a message box shown outside AnswerBoxes gets closed and fails the test with its text. Second, boxes inside AnswerBoxes are still returned and do not count as stray. Third, after a nested AnswerBoxes returns, the outer list is collecting again.